In the shop connector's paging logic, the local variable that receives the parsed ArticleCount from the paging information is named `val_articleCount`. That prefix is unclear and does not match the naming used elsewhere. It should get a descriptive name so the paging code is easier to read and maintain. Behaviour must stay exactly the same.

The paging block sets `articleCount` to a default of 10. Paging is switched on only when the caller did not request it, PackageSplitting is enabled, `pagingInfos` is non-empty, and the ArticleCount element parses as an int. The parse writes into a local called `val_articleCount`, which is then copied into `articleCount`. The `val_` prefix reads like a leftover convention and sits awkwardly next to `articleCount`. A reader can't tell at a glance that it holds the freshly parsed value and not the default. I'll rename it to `parsedArticleCount`, which says exactly that.

I considered parsing straight into `articleCount` and dropping the extra local. I'm not doing that because a failed TryParse writes 0 into its out argument, which would overwrite the default of 10. Keeping a separate out variable avoids that, so this stays a pure rename. The declaration, the out argument and the assignment all change together. The identifier is a local, so nothing else in the project refers to it. Existing paging tests should pass unchanged, and no new test is needed.